The method that fills the device analytics data uses generic local names, `array` and `siCASDongle`, that say nothing about what they hold. Rename them so the loop clearly reads as walking the detected dongle containers. Behaviour must stay exactly the same.

The method copies `SiCDongleDetectionManager.Instance.AllContainers` into a local called `array`, then walks it with a loop variable named `siCASDongle`. It skips null entries, adds a ";" separator when the index is above zero, and appends each `Serialnumber` to `AnalyticsData.device.array`. The name `array` is confusing here because `device.array` is a different thing in the same lines. The loop variable just echoes its type. The detection manager already calls these items containers, so I'll rename them `containers` and `container`.

This is a pure rename inside one method. The `ToArray<SiCASDongle>()` call, the null check, the separator logic, the count assignment and the locked/ready status all stay as they are. Other files in the project are getting similar naming cleanups, but nothing outside this method depends on these locals. No new test is needed. A test of the serial-number string with a few dongles, including a null entry, would give the same output after the rename.